The header comment describing how the AVIF test fixtures were made does not mention that the alpha fixture uses limited-range colour. Anyone regenerating or reading the fixtures can miss this and produce or expect full-range output. Document it so the fixture's provenance is accurate.

The comment at the top of the test namespace lists each .avif fixture and the avifenc options behind it. For the alpha fixture it only says there is an alpha item. It leaves out that the colour planes sit beside that alpha item in limited range. That detail matters when judging expected pixel values against the avifdec-produced PNG. If someone rebuilds the fixture with default settings they would probably get full range, and the comparison tests could then drift without an obvious reason.

I am only amending the prose for the alpha entry, so it reads as an alpha item beside limited-range colour. No code or fixture changes. I am not adding the avifenc flag that produced limited range, since I would have to confirm the exact option before naming it. Behaviour and tests stay as they are. What matters is that the comment matches how the fixture was actually made, which I should check against the fixture's colour box.